A paragraph's list formatting today says which list and level apply. It cannot say whether the numbering is set on the paragraph itself or comes through its style. It also cannot say which numbering style a list definition links to. Exporters and converters need both facts to reproduce lists faithfully.

The ListFormat getter walks the property chain from the owner's own properties outward through styles. It stops at the first numPr that has a NumberingId. What it returns is only a ListTemplate and a level. Once that walk finishes, the information about where the numId was found is gone. I can keep it by reading the owner's own properties once up front. When I break out of the loop, I compare the matching props to that object with ReferenceEquals. I pass the resulting flag into the ListFormat constructor and expose it as HasOwnList. Computing the flag at the call site is simpler than having ListFormat re-derive it, because ListFormat holds only the template and the level. For the "no list" return, the flag still reflects where a numId of 0 was found. A direct numId of 0 counts as an own setting that removes the list, which is probably what callers want to see.

On ListTemplate, the abstract definition may carry w:styleLink or w:numStyleLink. I add StyleLink, which prefers styleLink and falls back to numStyleLink, and returns null when neither is present. Every constructor call site has to pass the new argument. Tests should cover three cases: numbering set directly on the paragraph, numbering inherited from a paragraph style, and a definition that has only numStyleLink.